Dates in sheet fields are shown in the user's local short-date format, but reading that text back does not reliably return the same date. Depending on the culture it can come back with day and month swapped, or be replaced by today. A shown date should read back exactly as displayed.

Today `ParseOffsetDate` trims the text and tries `TryParseExact` against `dateFormats` under `CultureInfo.InvariantCulture`, assuming local time. Text that is no date gives now. The screen, however, writes dates with `ToShortDateString` in `UIBuildableElement.Set` and probably in the same short form through `ToLocalDate` in `BuilderConductee`. Those strings follow `CurrentCulture.DateTimeFormat.ShortDatePattern`, which the invariant formats may not match. I still need to check exactly what `dateFormats` holds. The likely result is that a date like 03/04/2025 is read under the wrong day/month order, or is not matched at all and silently becomes now.

I'll try the current culture's short date pattern first, then fall back to the existing invariant formats, so typed or stored forms keep working. Putting the shown pattern first matters because an ambiguous string could otherwise match an invariant format wrongly. Rewriting the display in an invariant format would avoid the issue, but users expect local dates. `AssumeLocal` stays, so the offset is local. A test should run under a non-US culture such as en-GB and check that a shown date round-trips unchanged, that a field starts with today's short date, and that non-date text still gives now.